Taking a photo from My info does not work: the camera returns, but no picture ever reaches the target file, so the profile photo stays empty. Picking from the gallery is also fragile, because it assumes the answer is a plain file path. The camera should write the photo straight to the target file the caller asks for. A picture chosen from the gallery should be copied there whatever kind of content URI the gallery returns. Either way, the My info photo should show the picture.

Right now TakePicture sends a bare ActionImageCapture intent through the same Pick path as the gallery. Pick awaits StartActivityForResult on the top activity. It gives up unless the result is Ok and data.Data is set, and then it does File.Copy from new Uri(data.Data.ToString()).LocalPath. A camera with no output extra sets no usable data URI, so the photo is dropped. Gallery apps usually answer with content:// URIs, which have no meaningful LocalPath, so that copy is wrong as well.

For the camera, I pass MediaStore.ExtraOutput with a URI for the target file and grant write permission, so the camera app writes the file itself. I get that URI from FileProvider.GetUriForFile, using the package name plus ".fileprovider" as the authority, instead of a file:// URI, which newer Android versions refuse to hand to other apps. That provider probably still needs a look: it must be declared in the manifest with paths that cover where targetFile lives. Otherwise GetUriForFile throws before the intent starts. In Pick, if the intent carries ExtraOutput, success is just result == Result.Ok, because the camera may return no data at all. For the gallery, I open data.Data through ContentResolver.OpenInputStream and stream it into File.Create(targetFile). That works for content URIs and for file URIs alike.

The sizing, quality, front-camera and save-to-gallery parameters stay unused, as they are now. The My info UI test should go through tap add picture, choose "Take a photo", and pick a file, then assert that the photo view shows an image. That pins down that the camera path returns true and the file lands where the view reads it.